After a CD rip or conversion, if moving a converted file into the library fails, for example because of an illegal path, the dialog still deletes the original source file when deletion is requested. The user loses the original. Sources whose copy failed must be kept, and the failure should be logged.

At the moment, the copy loop in this dialog uses a bare catch. It only sends a CdRipper_IllegalPath telemetry event with the target filename. It writes nothing to the log and forgets which item failed. The later cleanup loop over _convertedItems then calls File.Delete on every item.Sourcefile. So when a copy fails, the only remaining copy of the source is destroyed. I want to catch the exception and log an error with the temp filename, the target, and ex.Message. I also want to record item.Sourcefile in a HashSet<string> that I create next to allPaths, so the delete loop can skip those entries.

Using a set of source paths is simpler than putting a flag on each converted item, and it keeps the change inside this one method. If two items share a source file, one failure keeps it for both, which seems the safer outcome. A test should make one copy fail while delete-originals is on, then check that this source remains on disk while the other sources are still removed.